Two problems affect the angle editor. Pressing the edit button with no row chosen in the angle combo box throws an unhandled exception instead of telling the user to pick a row. Also, the start angle computed for an arc is wrong for many start points, because it does not follow the start point's actual direction from the centre. Wanted: a plain message when nothing is selected, and arc start angles that are correct in every quadrant.

angleeditbutton_Click reads this.angleeditcomboBox.SelectedIndex into editnumber and then indexes cutarray with it straight away. With no row chosen that index is -1, so the array read throws and nothing catches it. I want to wrap the whole handler body in a try/catch that shows the same "You must enter a value    " message the other input handlers use, followed by the exception text. Adding a bounds check only on the index would be narrower. But the handler can fail in more ways than that, and a catch at the handler level matches how the neighbouring buttons behave.

The arc start angle is computed as the arctangent of (centerX − startx) / (centerY − starty), then negated and converted with 57.29577951308232. Dividing dx by dy measures the angle from the wrong axis. Taking the arctangent of a ratio also folds opposite quadrants together, so a start point below-left of the centre gets the same angle as one above-right. I plan to use Math.Atan2 on (starty − centerY, startx − centerX). That gives the point's true angle about the centre. I keep the existing negation and the same conversion factor, so the sign convention the later code expects is unchanged. The existing fixed-angle overrides for start points directly above, below or beside the centre stay in place. They also cover the old divide-by-zero cases. Whether those fixed values and the code that consumes startAngle still agree with the Atan2 convention needs a look. A test should pin start points in all four quadrants and on each axis, plus pressing the button with no row chosen.